When a dictation is open in the recorder window, the user's own hotkeys do nothing. Users set up keyboard shortcuts for playback functions, such as Ctrl+F9 to play and F10 to stop, and expect them to work while they transcribe. Today those keypresses never reach the worklist, so the shortcuts have no effect exactly when they are most needed. The wanted outcome: pressing a configured hotkey in the open recorder runs its function (play, stop, start/pause, go to beginning or end, skip back or forward). Keys that are not hotkeys, including a hotkey pressed without its modifier, are left alone.

The recorder window exposes only two outward events through IRecorderWindow: BarcodeScanned and SystemShutdownInitiated. The controller subscribes to both for as long as ShowDialog runs and forwards them to the dictation. Keyboard input is not passed outward at all. SpeechExecDictation already holds m_hotkeys, which the host sets, but it uses them only to lay out the recorder, so the worklist never learns that a hotkey was pressed.

My plan is to add a KeyDown event to IRecorderWindow that carries WinForms keys. The user's hotkeys are stored as HotkeyItem objects with a WinForms KeyData, so converting once at the window boundary keeps the comparison exact. The WPF window listens on PreviewKeyDown so that focused controls cannot swallow the key first. It maps Key.System to SystemKey, so Alt combinations still resolve, and it ORs in Control, Alt and Shift from Keyboard.Modifiers. The controller handles the event by setting Handled to the result of a new AnswerHotkey method on the dictation. That method finds the first hotkey whose KeyData is not Keys.None and equals the pressed keys, raises a new HotkeyEvent with it, and returns true. If nothing matches it returns false and the key continues to the window.

I could instead map keys to functions inside the recorder project. I don't, because the function table belongs in the worklist's FunctionalityController, next to the existing handlers such as prPlay and prStop. The recorder only reports which HotkeyItem fired. The worklist's executeRecorderHotkey then looks the function up in a small dictionary and ignores any function it does not list. Something in the worklist still has to subscribe to HotkeyEvent on the dictation and route it there, and I need to check where that wiring is done.

There are several edge cases. A hotkey cleared to Keys.None must never match. The match must be exact, so F9 alone does not trigger Ctrl+F9. Unmatched keys must stay unhandled so ordinary typing in the property panels keeps working. The controller must unsubscribe from KeyDown in its finally block along with the other two events.

In the test, the scripted window has to implement the new event. I give it a Press helper that raises KeyDown and returns whether the key was handled. I also add a static Open field that is set around the user callback, so the test can reach the window while it is showing.

The test itself sets two hotkeys through UserSettController, running on the worklist thread: Ctrl+F9 for play and plain F10 for stop. It opens a 600-unit dictation for transcription and checks four things in order. Bare F9 is not handled and the state stays Stop. Ctrl+F9 is handled and the state becomes Playback. After a short sleep, F10 is handled and the state returns to Stop. The sound position lands between 100 and 600. A finally block clears the hotkeys so other tests are not affected.